Creating a token through the admin token service goes wrong in two cases. A FIDO request with no OATH settings fails instead of creating the token. A request for another tenant that gives no user name assigns the token to the calling admin, who belongs to a different tenant. FIDO creation should work, and the cross-tenant case should get a clear bad-request answer.

When no user name is given, the service falls back to `authenticatedUser` as `partnerUser`, even if `tokenTenantId` points at another tenant. The token then ends up owned by a user outside that tenant. Rather than guess a user in the target tenant, I return `ApiResponse.BadRequest` with `ResponseStatusCode.GeneralError` when `tokenTenantId` differs from `authenticatedUser.Tenant!.Id`. The existing fallback stays for the caller's own tenant. I still need to check that `Tenant` is always set for authenticated admins, since the null-forgiving operator assumes it.

When the token entity is built, `OtpType` already picks between `request.Fido` and `request.Oath`. The OATH fields, though, dereference `request.Oath!` unconditionally, so a FIDO-only request throws on `TimeStep`. I guard each of `TimeStep`, `TimeDrift`, `Digits` and `Pin` and fall back to `default` when `Oath` is null. Tests should cover a FIDO request with no OATH block succeeding, a cross-tenant request without a user name getting the bad request, and a same-tenant request without one still assigning the token to the caller.